The manual update check in the options dialog is unreliable. It reads the update feed and installer URLs from the per-user settings, so users who lack those entries, or have stale ones, end up checking the wrong place. Separately, the "feed missing" notice only appears when the error text is exactly the English wording. On a localized Windows, a missing feed is reported as a generic connection fault instead. Both cases should report correctly.

Right now the update check builds a ConfigReaderWriter and reads AutoUpdateRSSUrl and AutoUpdateInstallerUrl from the "UserPreferences" section with ConfigFileType.User. These URLs are really deployment settings. They probably belong to the application configuration and not to each user's file. I'm switching both reads to ConfigFileType.Application and keeping the same section and key names. I still need to check that the application config file actually has these keys under "UserPreferences", and that nothing else still writes them to the user file expecting that to matter.

The other problem is in the catch block. It decides between RSSMISSINGMESSAGE and CONNECTIONFAULTMESSAGE by comparing ex.Message to the literal English text for a 404. Framework messages are localized, so on a non-English system the comparison never matches. It also uses And rather than AndAlso, so both sides are always evaluated. I'm going to inspect the exception itself. When it is a WebException, I cast its Response to HttpWebResponse with TryCast and compare StatusCode to HttpStatusCode.NotFound. The null-conditional guards the cases where Response is Nothing, for example DNS or timeout failures, or where it isn't an HTTP response. In those cases the comparison doesn't come out true, and we fall through to the connection-fault message, which is correct. AndAlso short-circuits, so the cast only runs on a real WebException.

A test should cover three cases. A feed URL that returns 404 should show the missing-feed message. An unreachable host should show the connection-fault message. A non-404 HTTP error such as 500 should also show the connection-fault message.